The email template editor has a details box, the part repeated for each test case of a run. That box reads and writes its own "sub template" field on the template type. The template type also keeps separate pass and fail sub-templates so each outcome can carry its own text. The result is two places for the same per-test-case text: what a user types in the details box does not land in the pass sub-template. The details box should edit the pass sub-template directly, and the separate duplicate field should go away.

The view binds the details editor, txtDetailsTemp, to dataContext.SelectedTpType.SubTemplate in several places. When a template type is picked, it checks that the stored text is not blank. It replaces &nbsp; with &#160; and, in a catch for XmlException, also collapses doubled quotes. It then puts the result into a fresh FlowDocument. When focus leaves the editor, it writes the trimmed rich-text content back. Inserting a list item by double-click writes the untrimmed content back. A further path normalises the text, tries to pretty-print it through XElement.Parse, and stores it again before calling BindSummaryListItems. Every one of these reads or writes SubTemplate.

The entity documents SubTemplate as "the details template", and right beside it sits the pass/fail pair kept apart from the main and subject templates. So the same per-test-case text has two homes. Whatever reads the pass sub-template when a mail is built probably never sees what the user edits here, or sees a stale copy. That is the real defect: two fields, one editor.

I could keep SubTemplate as a thin property that forwards to SubPassTemplate, which would leave this view untouched. I would rather remove SubTemplate from the entity and point every use at SubPassTemplate. With the property gone, the compiler reports every remaining reference, in this view and in any data-access or mail-building code, instead of leaving an alias that hides which field is really meant. The view change itself is mechanical. In each assignment and read in the load, lost-focus, double-click-insert and normalise paths, SubTemplate becomes SubPassTemplate. The replacement logic, the trimming rules and the BindSummaryListItems call stay exactly as they are, so behaviour changes only in which field holds the text.

Edge cases stay as before. The load path and its else branch call ToString() on the property, so a null SubPassTemplate throws just as a null SubTemplate did. Loading probably fills it with at least an empty string, but I still need to look at how template types are loaded to be sure. The lost-focus path stores an empty string when the content is empty, so it never writes null back. The fail sub-template is not touched by this editor. Whether it has its own editing surface, or only carries default text, needs a separate look. I should not assume the details box was ever meant to cover both outcomes.

Beyond this view, any other reference to SubTemplate has to move too. That includes save and load mapping, whatever maps the column to the property, and mail composition. Existing stored data may hold details text only in the old field, so I need to check whether a stored column backs SubTemplate at all. If one does, I need to decide whether its content should be carried into the pass template. Other, unrelated edits travel alongside this one, such as the login lookup and the new Power BI wizard entries, but they do not touch the template fields.

A test should pin down the following. Selecting a template type shows SubPassTemplate in the details editor, with &nbsp; turned into &#160;. Leaving the editor stores the trimmed text in SubPassTemplate. Inserting an item stores the editor's content there as well. SubjectTemplate and the fail sub-template are left unchanged by all of this.